The bralezo hardware monitor control still uses its own alert settings type, so the alert limits it builds don't match the ones the rest of the Norrano environment-control code uses. Callers that compare, show or save those limits get a mismatched type. Its monitor source choice should also be named `HW_MONITOR_SOURCE_TYPE.Service`, since the readings come from the sensor service.

Please make bralezo produce and consume the shared system-alert settings, with the alert limit held as the current limit value and the sensor kind expressed in the shared sensor types. Selecting `Service` should read from the sensor service. Firmware and saved-file sources should behave as before.

Today `Initialize` picks the monitor backend from the source type. The `SDK` value creates a `HwMonitorService`, `XmlFile` creates a `HwMonitorXmlFile`, and anything else falls through to `HwMonitorSmi`. The alert code fills `SystemAlertDataConfig` objects through a `CurrentValue` property, and their `Type` is set from bralezo's own `SENSOR_TYPE`. This happens in two places. One copies live readings onto the fan and temperature alert configs when the titles match. The other builds default configs, using `VAL_FAN_DEFAULT_LIMIT` with "RPM" and `VAL_TEMPERATURE_DEFAULT_LIMIT` with "℃".

The need is to line bralezo up with the shared types in `Norrano.EnvironemntControl.HwMonitor.SystemAlert`. There, the example code already reads `alert.CurrentLimitValue` from the shared `SystemAlertDataConfigManager`. I'll import that namespace and `Norrano.EnvironemntControl.HwMonitor`, so `SystemAlertDataConfig` resolves to the shared class.

That brings three changes. First, the value setters become `CurrentLimitValue`. Second, `alertConfig.Type` is assigned from the shared `SensorTypes.Fan` and `SensorTypes.Temperature`. Third, the source check uses `HW_MONITOR_SOURCE_TYPE.Service`, which the new tests call, and the summary comment says Service instead of SDK. The enum itself probably changes in another file, and I need to confirm no other caller still uses `SDK`.

I'm only changing the alert objects, not the readings. I'll keep bralezo's `HwMonitoredData` and its `SENSOR_TYPE` for the readings, because the tests still filter with `SENSOR_TYPE.Fan` and `SENSOR_TYPE.Voltage`. So the `sensorData.Type == SENSOR_TYPE.Fan` and `== SENSOR_TYPE.Temperature` checks stay as they are. Only the alert's `Type` moves to `SensorTypes`. Adding a mapping or adapter between the two alert types would keep the duplication alive, which is what this change is meant to remove.

The semantics stay the same, and only the names change. The matching loops still copy `sensorData.Value` onto `CurrentLimitValue` on a title match. In the default-config builder, the live value is still set first. Fan and temperature entries then overwrite it with the default limit, and I'll update the comment to name the new property. Other sensor types, such as voltage, keep the live reading, and their `Type` isn't set in the branches I'm editing.

A few other places need a look. The ambiguous `SystemAlertDataConfig` name must resolve cleanly now that both namespaces are imported. The shared `LimitValueRange` needs `MaximumValue` and `BaseValue` members, because the builder still sets them. Any bralezo-local alert config class or XML reader that expects the old shape may also need updating; `AlertProbeConfigFile` is already changing alongside this.

Tests should pin down three things. `Initialize(HW_MONITOR_SOURCE_TYPE.Service)` against the running sensor service should return the expected fan titles and values. `SMI` and `XmlFile` should still return readings. Default alert configs should carry the default limit in `CurrentLimitValue`, the right unit, and `SensorTypes.Fan` or `SensorTypes.Temperature`.